The master data tests leave several things a user relies on unchecked. Nothing confirms that printing from the employee form opens the report already set to that employee. Nothing exercises copying, changing and deleting Sollzeit codes, including that a code still in use survives deletion. Nothing checks that departments, pending-item types, banks, services, employees and addresses refuse deletion while something still refers to them. Nothing checks that each form's overview search narrows the list and that choosing a row shows that record. These rules keep data consistent, so a regression here would silently damage a firm's records.

Today the employee test creates a record, changes its function to "Chef" and deletes it, but it never presses btnDrucken. I want to press it between the change and the delete, find the single frmAusRapMit1 among the main window's MDI children, and assert that its cmbVonMit already holds the employee's Kurzzeichen. Then I close it so the later steps are not disturbed. The project test in the sibling class is getting the same kind of check against frmAusRapPro1, so both forms are held to the same rule.

ST02a already covers Sollzeit and the yearly Soll/Ist with carry-over, and it ends by asserting exactly two message texts. I extend it rather than write a new test, because it already has a code "2025" that an employee uses, which is just the in-use case I need. The Sollzeit grid, DataGridSollZeit, is not public, so I read it through reflection after switching to tab 2, and I select rows by the code in cell 1. The Copy step copies "2025" into a dialog, renames it to "2025K" and saves. Month1 should then read 160. The Change step edits "2025K" to 170. The dialog may stay open after a save, so I close it only if it is still visible. Then I delete both codes. "2025K" has to go and "2025" has to stay, so exactly one of the two remains. The old message assertion gains "Sollzeit wird noch verwendet und kann nicht gelöscht werden!". Deleting also raises confirmation questions, so I filter out texts that start with "Wollen" rather than list them. The test name now says copy, change and delete.

A separate test covers the rule that a record still in use is not deleted. For each form I create the record through the form itself, so the real save path runs. Then I make it "used" with one direct insert: an employee in the department, a pending item of the type, an invoice on the bank, and a report row for the employee and the service. Then I press delete. The address is covered last through frmAdressen, since the new employee refers to it. gWoher has to be reset to "" first, probably so that the address form behaves as if it were opened on its own. Banks have a twist: the first three bank codes are kept anyway, as ST06 shows, so I insert two placeholder banks first. That way the new bank is refused because it is in use and not because of its position. I assert the six exact "verwendet" messages in order, and that all six records still exist, as one summed count.

The last test checks the overview. I seed one record per form with a unique name, then use a small helper for each form. It types into the search field, lets the filter run with Application.DoEvents, presses btnOK, and reads the detail field. Countries and banks use existing data: Liechtenstein should give "LI", and searching bank number "1" should give "Postfinance". Those rows probably come from the seed data, and that still needs a look. The Kurzzeichen is cut to five characters, which I take to be the field's length limit.

I set boxes.Answer to No in the overview test, so any question comes back as No and nothing gets changed by a prompt. I assert that no message text appears at all, since a plain search and pick should never prompt.

Edge cases I want covered are the bank position rule, the confirmation questions that precede a refusal, and random service codes, which avoid clashing with existing LeistungenCode values.